When a parameter snapshot is built directly from a parameter, Instance-type parameters take their value from the object value. When built from a record, they take it from the instance value. The two paths should agree, so that an Instance parameter carries its real instance value whichever way it is created.

The constructor copies hash and type, then switches on parameter.Type to pick the stored value. Object, GameObject and Instance share one case that reads parameter.ObjectValue. The existing comment admits the mismatch: this path reads the object value, while the record path reads the instance value. So an Instance parameter built from a live parameter probably ends up holding the wrong thing, or null, wherever the instance data lives separately from ObjectValue. I want to give Instance its own case that reads parameter.InstanceValue and leave Object and GameObject on ObjectValue. The comment also needs updating so it no longer describes the old difference.

I would rather split the case than change the record path. The comment treats the record behaviour as the reference, and InstanceValue is the dedicated accessor for this type. I still need to check that the type of InstanceValue fits the value field. A test should build a snapshot from an Instance parameter and from a matching record and assert the values are equal. It should also check that Object and GameObject still yield ObjectValue.